The Apple video encoder misbehaves in three ways. Stereo (multi-channel) audio is handed to the writer as if it were mono, so the audio track comes out wrong, with the read running past the real data. A frame submitted after the frame queue has closed raises an unexpected exception and leaks its pixel buffer, when it should fail cleanly. Disposing the encoder while its background pump is still running frees native objects the pump is using. Multi-channel exports should come out correct, and cancel or dispose during encoding should fail cleanly without crashing or leaking.

The audio pump treats `_pcm.Length` as a frame count. It clamps `goal` to it, sizes each `count` against `_pcm.Length - _audioAppended`, and decides the track is done when `_audioAppended >= _pcm.Length`. But the byte buffer for a chunk is sized as `count * 2 * _channels`, so `_audioAppended` counts frames, while `_pcm` holds interleaved 16-bit samples, judging by the two bytes per sample. The `Buffer.BlockCopy` source offset is `_audioAppended * 2` bytes, which is only correct for mono. With two channels each chunk starts at the wrong place. The loop also aims for twice as many frames as exist, so near the end BlockCopy reads past the array, or the track gets the wrong length, and `MarkAsFinished` is reached late or never.

The fix is to compute the frame count once as `_pcm.Length / _channels` and use it everywhere the loop used the raw length: the goal, the per-chunk count, and the finish check. The copy offset becomes `_audioAppended * 2 * _channels`. I compute that product as a long before casting to int, so the multiplication does not wrap in int first. I could instead make `_audioAppended` count samples, but the writer deals in frames and the timing uses `_sampleRate` per frame, so keeping frames as the unit and fixing the four places that forgot channels is the smaller, more coherent change. The existing comment about 3 s at 48000 Hz giving 144000 still holds, since that is a frame count.

In the frame path, the pixel buffer is converted before the `WriteAsync` into `_queue`. If that write throws, nobody owns the buffer, so it leaks. If the channel has already been completed, probably by Cancel, EndAsync or an error in the pump, the caller gets a `ChannelClosedException` instead of an `EncodeResult`. I'll catch both `OperationCanceledException` and `ChannelClosedException` and dispose the buffer in both cases. A cancelled token is rethrown so callers can still tell a cancel from a failure. A closed channel returns `EncodeResult.Fail`, keeping the method's normal failure contract.

For Dispose, the pump may still be appending samples and frames through `_adaptor` and the audio input when Cancel or a caller disposes. Freeing those native objects under it is a use-after-free. Blocking on the pump inside Dispose risks a deadlock if Dispose is called from a context the pump needs. So if `_pump` exists and is not complete, I schedule Dispose as a continuation on the default scheduler and return. That re-entry works because each field is nulled after disposal, so repeated calls do nothing. I still need to check that the pump actually ends once the channel closes or `_error` is set; otherwise the continuation never runs.

Tests should cover a stereo PCM track and check that the output audio duration matches the frame count and that nothing throws near the end. They should also check that writing a frame after the channel closes returns a failure rather than throwing, that a cancelled token still throws `OperationCanceledException`, and that disposing mid-encode does not crash.